Two methods in the bookshelf that put a downloading book on the shelf, ShowDowningLoadbookall and ShowDowningLoadbook, call their task parameter FileTransferInf1. The name sounds like a generic file-transfer record with a stray number. In fact the value is a BookFileTaskInf, the download task for one book. Anyone reading these methods has to work out what the argument really is. I want the parameter to have a clear name that says it is the book's download task. Behaviour must stay exactly as it is.

Both methods turn a download task into a BookModel and hand it to ShowDowningBook. ShowDowningLoadbookall receives a typed BookFileTaskInf along with a separate commidity. ShowDowningLoadbook receives a plain object, probably because it is used as a callback. It casts that object to BookFileTaskInf and reads the commidity out of it. In both methods the commidity's id is overwritten with the task's CommidityId, download_time is stamped to the minute, and the task is attached as book.BookFileTaskInf. The only problem is the parameter name FileTransferInf1. It hides that this is a book task, and the trailing 1 suggests a second one that does not exist.

I am renaming the parameter to bookTask in both methods so they read the same way. The comments already explain the id override, the stable ordering on equal minutes, and the fact that the cast writes onto the task's own commidity, and all of that stays true. I am not tidying the repeated `as BookFileTaskInf` casts in ShowDowningLoadbook or merging the two methods. That would be a structural refactor, and this change is only about naming. The null checks, the casts and every assignment keep the same targets and order.

A parameter rename is local to each method, so positional callers do not change. I still need to search for any caller that passes the argument by name, as in FileTransferInf1: something, because that would stop compiling. No new test is needed. If one exists, it should confirm that a non-null task still produces a book whose commidity id equals the task's CommidityId, with the task attached, and that a null task does nothing.